The in-game radio is silent. When a level starts, no station is chosen, and even with an active station nothing plays: no content becomes the station's current content, nothing moves on when a track ends, and the radio mute setting has nothing to act on. Each new or loaded level should start on the first loaded station. That station's contents should play one after another in load order, starting over after the last. Muting all audio or just the radio should silence it, and anything listening for a change of radio content should be told. Players expect a working radio, and the UI needs to show what is playing.

Right now AudioManager keeps the radio as data only. There are pools for channels and contents, an m_activeRadioChannel, the m_muteRadio flag and an m_radioContentChanged event, but no sound source plays anything. ClearAll drops the channels and contents and resets the three sound groups, and nothing picks a station when a level begins. RadioContentInfo also has no way to say which stations carry it or what clip it plays. That is being added on the prefab side as a stations array and an AudioClip, and I will key off those.

For output I will add a second AudioSource beside m_uiSource. The radio is a single continuous 2D stream, so the positional AudioPlayer groups do not fit it. Sharing m_uiSource would not work either, because setting its clip and calling Play would collide with the UI's one-shot sounds. In the per-frame update that already runs UpdatePlayers on the groups, I set the radio volume to zero when m_muteAll or m_muteRadio is set and to MasterVolume otherwise. Then I check the active channel. If it is nonzero and differs from the channel I last started, or the source has stopped, I start the next content. I remember the playing channel in a new field, so switching stations restarts playback at once and the end of a clip advances it.

To choose the next content, I walk the loaded RadioContentInfo prefabs in load order. I start just after the channel's current content, or from the beginning if it has none, and take the first whose stations include this channel's Info. Running the walk up to twice the loaded count wraps around. That also covers a station with a single content, which is found again after passing itself. If nothing matches, or no count is loaded, the walk finds nothing and I return without touching state. The same happens if the contents pool cannot create an item. Otherwise I create a new content item, release the old current one, flag the new one Created with the new Info, set it as the channel's m_currentContent, play its clip and raise m_radioContentChanged. I chose to create a fresh item over rewriting the old one in place, so each channel's current content stays a live item in the pool and the old one is properly released.

Level start goes in an UpdateData override. It calls the base, clears the radio, and, if any RadioChannelInfo is loaded, calls SetActiveRadioChannelInfo with the first. I expect that existing method to create the channel item and set m_activeRadioChannel, but I still need to confirm it. ClearAll keeps its behaviour, but the radio part moves into a separate ClearRadio so UpdateData can reuse it without resetting the sound groups. ClearRadio also zeroes the remembered playing channel, so the next level's station starts fresh even if it reuses the same index.

Two edge cases need care. When the walk finds no content, the old content stays current and the source stays stopped, so the check simply runs again on a later frame. Stopping or replacing the clip happens only through Play on the new clip, so a station change mid-track cuts over immediately, which is what I want.

A test should start a new game with a couple of stations and contents assigned to them. It should check that the first station is active and its first content is current and playing. It should check that the next content in load order, wrapping to the start after the last, takes over when playback ends or is forced on. It should check that the change event fires, that muting the radio or all audio leaves the source at zero volume, and that returning to the menu or loading again clears the channel and content items.